The shared data-model helpers and field types now use different method names. The old default-applying helper and the field methods for loading from and writing to XML are no longer the current API. VehicleSummary2 still calls the old names, so it falls out of step with the library and with its sibling vehicle-summary classes, which are moving to the new names. VehicleSummary2 needs to use the current names. Its behaviour must not change: defaults are applied only when requested, and XML is read and written exactly as before.

Right now the constructor of VehicleSummary2 creates all twelve result fields. When SetDefaults is true, it then passes each field to Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults. When it is false, each field keeps whatever value its type starts with. The XML reader looks up each child element by name, such as "SignalledLoS", and hands any node it finds to the field's LoadFromXml. The writer asks each field for ToXmlValue and writes a self-closing element when the text is empty.

The problem is naming, not logic. The helper is now InitializeFieldValue. The field methods are ReadXml and GetXmlText. VehicleSummary4, VehicleSummary9 and CollectionResultsVehicleSummary are being moved to these names in the same way, so VehicleSummary2 has to follow or it will drift from the shared API. I am changing the calls only. The order stays the same: every field is built first and defaults are applied afterwards. The SetDefaults guard, the null checks on childNode and the empty-string test in the writer all stay as they are.

I considered adding small wrapper methods inside the class that keep the old names. I decided against it. The sibling classes call the new names directly, and a private alias layer in one class would make this file the odd one out. CollectionResultsVehicleSummary qualifies the helper with Global. That is probably because of a name clash in its own namespace. Here the plain Utilities prefix already resolves, so I am keeping that form rather than copying the prefix across without a reason.

The update has to reach every call. That means all twelve default calls and the read and write for every field, not only SignalledLoS. The later fields should go through the same rename, and I still need to check the rest of the reader and writer so that no old name is left. The empty-value path depends on what GetXmlText returns, and it should keep producing a self-closing element that the reader still finds. Whether the new methods behave exactly like the old ones lives in the shared library, and I should confirm that there rather than assume it.

A test should construct the class with SetDefaults true and check that each field holds its expected default. A second case with SetDefaults false should show that the fields keep their type's starting values. A round-trip test should write an instance to XML and read it back, checking that all twelve values survive. One case should have an empty SignalledLoS, checking that it is written as a self-closing element and read back without error. A case with a missing child element should show that the field is left unchanged.